The business entity that holds the infant interview risk list also carries a public list of deleted infant interview risks, and several sibling entities carry similar deleted-item lists. These appear to be unused leftovers. They clutter the entity surface and suggest deletion tracking that nothing relies on. Remove them so each entity exposes only its live child list.

Right now the entity keeps two collections of cInfantInterviewRisk. One is the working list, exposed as cInfantInterviewRiskList. The other is a parallel "deleted" list, exposed as cInfantInterviewRiskDeletedList. Its setter follows the same pattern and swaps a null value for an empty ClientList. The working list is what the entity is built around. The deleted list probably has no meaningful consumers, and the same unused pattern shows up on the risk-det, infant-born, family care plan, PPBF, child and pregnant interview risk, participant status and EBT issue food entities. I'm dropping the private field and the public property here. I'm keeping cInfantInterviewRiskList and its null-guarding setter exactly as they are.

Some deleted lists, like the income family and certification ones, stay in place. I'm only removing the ones I'm confident are unused. Before I delete anything I still need to search the solution for references to each removed property. That includes serialization contracts, mapping code and any data layer that reads deleted lists to issue deletes. Otherwise the build breaks, or deletes silently stop happening. A test should confirm that saving an entity after a risk is removed from the main list still behaves correctly.